GetFileId carries cleanup debt. The class is marked unsafe partial without needing either. A local is named FileStream, which shadows the type name and reads confusingly. The stream is also closed explicitly inside a using block that already disposes it. Tidy this without changing behaviour, so the code is easier to read and maintain.

GetFileId opens the file through FileInfo.Open with read access and wide sharing flags (Read, Write, Delete), so a file can be inspected while others write to or delete it. It passes the stream's handle to GetFileInformationByHandle inside a using block. The local is called FileStream, the same as the framework type, and it gets a Close() call just before the using block disposes it anyway. I rename the local to stream and drop the redundant Close. Dispose already releases the handle, and the handle is only used before the block ends. The class loses its unsafe and partial modifiers. Before I commit, I should probably confirm the project has no other partial half of GetFileId and that nothing in the class uses pointers, or the build will break.

This is part of a wider tidy-up pass, so behaviour must not change. A test should pin down that the returned id equals the high and low words combined as high * 2^32 + low. It should also check that the id can still be read while another handle holds the file open for writing.